For long appliance records, the Level2 plug-in's checksum calculation can fall below zero or outside the 16-bit range, so it never matches the two-byte checksum the instrument stores. Valid records then get rejected. The checksum should be calculated within the 16 bits the record actually holds.

Today calculateChecksum in the Level2 plug-in starts at 65535 and subtracts every byte of the record, then returns the raw int. Once the byte sum passes 65535 the result goes negative. The control sum read from the record is only two bytes, so it can never be negative. The check that compares controlSum with calculatedSum therefore fails for any long enough record, even when the data is intact. The doc comment even says no modulus is applied.

The smallest fix is to mask the result with 0xFFFF before returning. That gives the two's-complement wrap the instrument uses, and short records keep the same value. The PAT helper has the same routine, so it gets the same mask, and both comments should describe the 16-bit behaviour. A test should pin down that 0x01 and 0x02 still give 65532. It should also cover a record whose byte sum exceeds 65535 and check that the result wraps into 0–65535 and matches a stored checksum.